The file helpers readFromFile and writeToFile pass their int offsets to RandomAccessFile.seek through explicit (long) casts. The cast adds noise and does nothing. Remove these redundant conversions, along with similar ones elsewhere in the namespace, so the code reads cleanly. Behaviour must stay exactly as it is.

readFromFile opens the file read-only, seeks to start, reads size bytes into a new array and closes it. writeToFile opens in "rw" mode, seeks to i and writes the string's bytes. Both offsets are int, and each is wrapped in (long) before the call to seek. C# widens int to long implicitly and without loss, so the cast is dead weight. It matches the clutter elsewhere in the namespace: (byte) on literals, (object) before null checks, and casts to WritableCell and ArrayList on values that already have a suitable type. Those are being cleaned up together.

Dropping the cast is better than changing the parameters to long. That would change the public signatures and touch every caller for no gain. A negative int still reaches seek as the same negative long, so any current behaviour around bad offsets is unchanged. I should check that seek has no int overload that would now be picked instead; I expect only the long version exists. A test should write a string at an offset and read it back with readFromFile to confirm the bytes land in the same place.